The test for the "restart delay" setting runs the same scenario twice: once with the checkbox on, once with it off. Each run is written out in full, with different file names and hard-coded run counts. I want the test to exercise both settings without the duplication, so that the scenario is defined once and stays consistent between the two cases.

The test watches a folder with a "3s" delay. It sets restartDelayCB to checked, then touches a file, waits 1500 ms, touches a second file and waits another 300 ms. It then checks that timer.TimeRemaining is between 2000 and 3000 ms and pumps until Runs reaches 1. After that it unchecks the box and repeats with c.txt and d.txt, expecting 0 to 1500 ms and Runs of 2. The two halves differ only in the checkbox value, the file names, the expected range and the run count. That makes them easy to let drift apart.

I'll loop over the values true and false. Each pass sets the checkbox, records the current Runs, and asserts that the count rises by exactly one. That is less fragile than hard-coding 1 and 2. Reusing a.txt and b.txt on the second pass should be fine, since Touch probably just updates the timestamp. The bounds come from the loop flag with ternaries, so the expectations stay the same as today. The test still has to show two things. With restart on, the second touch resets the remaining time to near the full delay. With restart off, the countdown keeps going from the first touch, and each setting produces exactly one run.